The registration step still calls a register routine that the surrounding refactor of the LogonCore2 registration flow no longer keeps under that name. Registration needs to run again through the current entry point. Building the registration URL and request for one registration context should also be bundled in one place.

Inside its try block, the loop currently awaits InternalRegisterWithContextAsync(context, tokenSource, domain). Elsewhere, the two-argument InternalRegisterWithContextAsync now sends its Task.Run to RunRegistrationAsync instead of to the three-argument overload. So this call site has to move to the routine that now does the per-attempt work, SafeRegisterUserAsync, with the same context, tokenSource and domain. The catch around it stays as it is, so failures are handled as before. I still need to confirm that SafeRegisterUserAsync takes exactly these parameters and disposes tokenSource on success the way the old path probably did.

I also want a small private sealed RegistrationRequestBuilder. It holds the LogonCore2 instance and one RegistrationContext2, and passes CreateRegistrationRequest and BuildRegistrationUrl through to the existing private methods. Callers then stop threading the context through every call. I am not folding the methods into the context type, because they rely on LogonCore2's private state. The registrationContext field is not set by the constructor, so callers must assign it before use. Otherwise the existing methods get null. Tests should check that the builder produces the same URL and request as calling the LogonCore2 methods directly, and that a registration failure still reaches the existing catch.